Saving images builds the output folder and file paths by joining the pieces with a hard-coded backslash. Off Windows this produces odd file names instead of nested folders, and a configured root that already ends in a separator gets a doubled one. Saved paths should be correct on every platform.

Right now the save routine takes rootPath, which is either the configured root or the fallback "img", and appends a literal backslash and saveDir to get outputDir. It then builds each file name, testPic0.jpg onward, the same way. On a platform where backslash is not a directory separator, the "directory" it creates is really one folder whose name contains a backslash. If a user sets a root like "D:\pics\", the result has a doubled separator. It probably still resolves on Windows, but it is untidy.

I'll use Path.Combine for both joins. It inserts the platform separator only when one is missing, which also covers a trailing separator on the root. One difference: if saveDir were ever a rooted path, Path.Combine would return it alone. saveDir is probably a relative date-based name, so that should not matter here, but it is worth a check. CreateDirectory and the existence checks stay as they are. A test should pin down that files end up inside the combined directory, both when the root does and does not end with a separator.